When I send operating hours for only some days, the other stored days should stay as they are. A new day must also be checked against a stored overnight day next to it. Today a list holding only a day off is rejected with a 400. Overlaps with a stored overnight range are also not reliably caught. Partial updates should work and still catch overlaps.

The bulk update walks the entries and uses `valid` for the result of the last one checked. A day-off entry only sets its times and `IsDayOff`, so it never makes `valid` true. A request made only of day-off entries therefore skips the save and falls into the 400 branch. The fix is to set `valid = true` in that branch, because a day off cannot overlap anything. The stale comment describing the old behaviour must change with it. When stored days are merged into the bulk list through `responseAddList`, the two mappings copy day, times and day-off but never set `IsOvernight`. A stored range like 22:00–03:00 is then probably checked as a normal day and cannot clash with the next morning. I derive the flag from `StartTime >= EndTime` so it matches how overnight ranges are read elsewhere. Times are also saved on today's date. They are probably compared against the fixed 1900-01-01 base, so mixing the two dates would skew comparisons. I pin saving to 1900-01-01 as well.

The test sends day 0 off alone and expects 200. It then sends day 1 as 22:00–03:00. Day 2 opening at 05:00 must pass, and day 2 at 01:00 must return the "Day 1 and Day 2" overnight-overlap message. At the end the stored rows must read day 0 off, day 1 22:00–03:00 and day 2 05:00–10:00.